Moving a payment method up or down in the payment methods search can leave two methods with the same order. When the list shows only some of the entries, for example while inactive ones are hidden, saving the new order numbers just the visible rows from one. A hidden method can then share a number with a visible one. Every method, shown or not, should keep an order of its own.

Today ReOrdenar walks dataGridView1.Rows and sends each row's PagId with Orden i + 1. Rows without a DataRowView are skipped but still use up an index. The grid is whatever the current search produced, so if the user has narrowed it (probably to active entries), only those rows are renumbered 1..n. An entry left out of the grid keeps its stored PagOrden, which may now equal one of the new numbers. With an inactive "Cheque" at order 1 and the other two at 2 and 3, moving "Tarjeta" up rewrites the visible rows as 1 and 2, and "Cheque" collides.

I could renumber only the visible rows into the slots they already held, but that needs gap and interleaving logic. Instead I read every entry again through MyWSUtilidades.getDataSetBusquedaPagos with TipoActivo.Todos and an empty filter, then number all of its rows from one. I still need to check that this unfiltered result already reflects the moves made in this session, so the user's reordering is not lost. The guard that returns false when no move succeeded stays as is, and the summary comment needs updating. The test sets up exactly that hidden inactive entry, moves "Tarjeta" up, and asserts that no two rows in Pagos share a PagOrden.